The code that computes the shop panel's total width and height is cluttered with redundant `(float)` casts around integer terms. The expressions should read as plainly as the neighbouring comment (3*184 + 4*8 = 584) while producing exactly the same size, so the layout math is easier to scan and maintain.

In `Awake`, `ShopPanel` sets `base.totalSize.x` and `.y` to the column (or row) count times `itemSize`, plus one `itemBorderSize` per gap including the outer edges. Each of `countX`, `countX + 1`, `countY` and `countY + 1` is cast to float explicitly. If `countX`/`countY` are ints and `itemSize`/`itemBorderSize` are float vectors, as the float casts suggest, then each multiplication already promotes the int to float. The casts therefore add only noise. Dropping them keeps every operation in float arithmetic, so the result stays the same, e.g. 584 for three columns.

I'm leaving the expression's structure alone rather than pulling it into a helper. Only two lines use it, and the comment above already explains it. The thing I should check is the types of `itemSize` and `itemBorderSize`. If either were an integer vector, removing the cast would switch the result to integer arithmetic. The surrounding code probably uses float vectors, but that deserves a look. A test only needs to confirm that `totalSize` comes out unchanged for the 2-row layout and a known column count.